When a scroll list lives inside a moved or offset container, the focused child jumps to the world origin instead of staying in place, and a freshly initialised child does not sit at its slot. Focused and unfocused children should keep their place relative to the container.

Right now `Init` calls `RestorePosition` before it assigns `index` and `step`. So the restored position comes from stale values (zero on a fresh child), and a lone child initialised with index 2 and step 1.5 does not end up at its slot. The comment there even treats this ordering as intended. The fix is to restore after both fields are set. I expect the slot to be index times step, so 3 on x for that case. Separately, non-animated `Focus` writes a world `position` of `Vector3.forward * FRONT`, which throws away x, y and any container offset. Non-animated `Unfocus` only resets scale, so the depth set by focusing is never undone.

I want to work in local space. Focus should only move local z to FRONT and keep local x and y. Unfocus should bring local z back to 0. The container currently adds its own Y back onto the focused child to make up for Focus. Once Focus keeps local position, that extra step adds the height twice, so it has to go. A test should move the container to (0, 1, 1) and open on a child. The focused child should then be at x 0, y 1 and a world z that is the container's z plus FRONT. The test should also cover the lone child's local x after `Init`.